The About page in the settings no longer builds. It reaches the language texts by treating `IApp.IResources` as a namespace-level type path. The rest of the program now treats `IApp` as a holder of the shared resources object that is set at startup, so that path no longer resolves. The page should keep showing the website link, version, telephone, e-mail and copyright texts in the current language, and the update check should keep working.

Right now the control declares a using alias named `Application` that points at `TELRELOR.Interface.IApp.IResources`. It then reads `Application.Language[...]` for the website, the four labels and the "InsideVersions" value it passes to `Update.CheckUpdate`. Elsewhere, `using TELRELOR.Interface.IApp;` is becoming `using static TELRELOR.Interface.IApp;`, and startup assigns `IApp.IResources = new Resources()`. So `IApp` is a class with a settable `IResources` member, not a namespace, and the alias cannot bind. `Resources` now exposes `Language` as an `ILanguage` whose indexer calls `Constant.GetResource`, so the keys keep the same lookup. I'll drop the alias and write `IApp.IResources.Language[...]` at each use. I won't use a static using here, because the short name `IResources` would read as the interface type. Dropping the alias also frees `Application` to mean the WPF type again, so nothing else in the file may rely on the alias.

I'll also drop `using TELRELOR.Tool.Tag;`. I still need to confirm that `Update` and anything else in this file resolve without it, probably through `TELRELOR.Tool.Initialization`. The "http://" prefixing and the `Dispatcher.Invoke` back to the UI thread stay as they are. The update task reads the resources from a pool thread as before. `IApp.IResources` has to be set before this control loads; startup assigns it before `SettingAppLanguage`. A check should build the project, open the About page and confirm that every label and the link show the dictionary texts, that the link opens, and that the update check completes without an exception.